The barcode logger can only write INFO lines, and every caller has to pass a Context. Barcode code now needs to log errors with their exception details, and debug or info messages from places with no context. All of these should go to the same daily log file.

Today UNWLogger.Info takes a Context it never uses. It resolves the folder from K3_LOG, or falls back to a K3Cloud/Log folder under the temp path. It creates that folder, then appends a line with the timestamp, a hard-coded "INFO", the title and the message to the daily UNW file, all under the lock. I want a level-aware core write that takes the level as a string and puts it into the line where "INFO" sits now. Info and a new Error then both call it, and Error appends a newline plus the exception's text to the message.

I make the core internal rather than adding another public overload. That way the context-free BarCodeLog helper in the same assembly can reuse it for INFO and DEBUG, and everything shares one lock and one file. A test should check that Info lines still look as they do now. It should also check that Error lines carry "ERROR" and the exception text, and that a DEBUG line lands in the same daily file.